The utility that gives a new data-model field its starting value has a name, ApplyDefaults, that misreads what it does when called on a single field such as a MetaVector or MetaCSV. Constructors should call it under a clearer name, so readers of the code know that one field is being given its first value.

In NetconGroup's constructor, when SetDefaults is true, each of _UFS, _BezierStrPos, _BezierStrProjection, _BezierEndPos and _BezierEndProjection goes through UtilDataModel.ApplyDefaults. Netcon2, ResultsSection3, the AdvancedSettings classes, TransytResults2 and several classes under TransytResults use the same pattern. Each call acts on one field right after it is built. The name suggests it could act on a whole object or set of defaults, which it does not do here. So I am calling InitializeFieldValue instead. Whether that name already exists in UtilDataModel, or whether the existing routine has to be renamed, still needs a look.

I keep the SetDefaults guard and the set of fields as they are. The point is naming, not behaviour. A callback-style default hook, or a loop over the fields, would also work, but each would change more than this needs. Every caller has to switch, including those that use the Utilities.DataModelUtilities prefix. I will search the whole project for any remaining ApplyDefaults calls. A test should check that a constructor run with SetDefaults true gives each field its expected starting value, and that with SetDefaults false the fields stay unset.